A few methods in the booking web service use throwaway local names that say nothing about what they hold. The three max-id helpers, for customers, locations and company, keep their result in a variable called g, with the parsed value in one called next. The username-count check also uses g, and the booking payment insert keeps its SQL text in sqly. Readers have to stop and work out what each one means. I would like these locals renamed so the code reads plainly, with no change to what any web method does or returns.

Right now GET_MAX_ID_CUSTOMER, GET_MAX_ID_LOCATION and GET_MAX_ID_COMPANY all run the same kind of query, "MAX (id)+1" against their table. Each one tries to parse the scalar result into a variable named next and falls back to 1 when parsing fails. The outcome is stored in g, the connection is closed through GetLMRClose, and g is returned. The method around line 412 runs a COUNT(*) against insurance_company, excluding the given id and matching Username, then parses the result with int.Parse into g. INSERT_BOOKING_PAYMENT builds its INSERT statement into sqly, writes it to the console, and hands it to the SqlCommand.

Nothing here is broken. The issue is only that the names are opaque, and g means something different in different methods. In the max-id helpers it holds the next id, and in the duplicate check it holds a count. So I'll use nextId for the value returned by the max-id helpers, with parsed as the out variable. The out variable's old name, next, says nothing about what it holds. For the count query, count says exactly what is returned. For the insert, plain sql is enough; the trailing y is unclear and adds nothing.

I could fold the three max-id helpers into one shared routine that takes the table name, since the code clearly invites it. I'm deliberately not doing that. The request is readability without behaviour change. A shared routine would mean building the table name into the SQL, and it would touch method structure in a web service whose public signatures callers depend on. That belongs in a separate change if it's wanted. Renaming locals keeps every WebMethod's signature, description attribute, SQL text and return path identical.

Some edge cases need to stay as they are. When the table is empty, MAX(id)+1 yields NULL, so the string doesn't parse and the TryParse fallback still returns 1. The count method still uses int.Parse rather than TryParse, and I'm leaving that alone. The Console.Write of the SQL in the payment insert stays too, only pointing at the renamed variable. The rename must cover every use within each method: the declaration, the TryParse out target, the ternary, the return statement, and the Console.Write and SqlCommand constructor in the insert. Because these are all method-local names, nothing outside these methods should need to change, and the compiler will catch any use I miss.

A test for this should pin behaviour rather than names. Each max-id helper should return 1 on an empty table and the max plus one otherwise. The count method should return the number of other rows sharing the username. INSERT_BOOKING_PAYMENT should insert a row with the same columns as before. If those results match before and after, the rename is sound.